When the RO import plug-in runs more than one import, the message threshold counts messages from every earlier import too, so a later import hits the limit early and stops collecting. That import's messages are cut short. Each import should count its messages from zero. Also, when a line fails to parse, the error should keep the real cause, including a threshold stop, so the user sees its own text and not an empty or missing reason.

Right now `messageNum` in `ROImportPlugIn` counts every message inserted through `InsertMessage` and is never reset. Its own comment says the count runs over the plug-in's whole lifetime. If the same instance runs `StartImport` a second time, it starts near or past the threshold it reached before. The second import then behaves differently from the first with identical input.

I reset the counter as the first statement of `StartImport`, before the try block, so it is zero before any message can be inserted. Resetting in the constructor would not help, because the problem is reuse of one instance. Resetting at the end of an import would be skipped whenever an exception the try does not catch leaves `StartImport`. The field comment has to describe the new per-import rule. In the regex line parser, the caught exception is wrapped as `e.InnerException`. An exception with no inner one loses its cause there, and that includes the threshold stop. I pass `e` itself as the cause of the `ROLineException`.

While here, I write `System.Exception` in full in `AddErrorDataException` and in its InnerException loop. That removes any doubt about which `Exception` is meant next to the plug-in's own exception namespace. I also drop the `ImportAPI.Matching` using, which these files probably no longer need. A test should run two imports on one instance and check that the second collects as many messages as the first before the threshold. It should also check that a chained exception still comes out joined outermost first, as "A\nB".